After a player replays a battle from a mail report and then starts an arena challenge, the PvP fight still treats the opponent as an NPC. The enemy-is-NPC state should follow the current battle's mode, so a PvP arena opponent is never marked as an NPC.

In BattleData, the code that parses enemy data only ever sets m_enemyIsNpc to true, and only when m_mode is not PVP. It never clears the flag. If an earlier battle, such as a mail report replayed through SetEmailBattle, leaves m_enemyIsNpc true, the next PVP parse keeps that stale value. BattleData is a singleton, so the leftover value carries straight into the arena challenge. I could reset the flag at the start of each battle setup instead. Assigning it directly from m_mode != BATTLE_MODE.PVP is simpler, though, and keeps the parse self-contained whatever ran before it.

The arena test should reproduce the real order of events. It first loads a mail battle, entry 32 in MailBattleLogDic, through SetEmailBattle, then calls StartBattle(3). It then checks that m_enemyIsNpc is false, alongside the existing checks on PVP mode and the enemy name.